When the CompAndLoads plugin creates its concept for a new workspace, the concept does not come about the way the program's other plugins now create theirs. With non-shared ship data it is also pinned to local storage, not the level the workspace decides. It should be created through the workspace service and follow the workspace's storage setting, so it is stored and listed like other items.

Today, when no CompAndLoads item exists and a plugin workspace is open, the code calls pluginWorkspace.CreateConcept<CompAndLoads>() directly. It names the file CompAndLoads.xml. When the workspace does not use shared ship data and libraries, it hard-codes StorageLevel.Local. The new tests for other plugins create concepts with IWorkspaceService.CreateConcept<T>(workspace, ...), so I switch this call to workspaceService.CreateConcept<CompAndLoads>(pluginWorkspace). That probably keeps whatever registration the service does in one place. I have not checked that workspaceService is a field available in this class, so that needs a look. The non-shared branch should defer to the workspace and use StorageLevel.WorkspaceDefined instead of Local. The shared branch stays as it is.

Defaults still load after the storage level is set, so the order stays the same. The ComponentBase using is probably no longer needed once the call goes through the service, and I'll drop it if nothing else in the file uses it. A test should show that a freshly created CompAndLoads appears in the workspace's Items, is named CompAndLoads.xml, and gets WorkspaceDefined when sharing is off.